The read-only archive wrapper given to inspection functions still lets callers open the wrapped archive with any access they pass, including ReadWrite. That defeats the read-only guarantee. Opening through the wrapper should be refused, the same way reopening already is.

Right now the wrapper's Open(dataSource, access) passes straight through to the wrapped archive with whatever FileAccess the caller supplies. Its doc comment even says it does not check that access. An inspection function holding the Archive from a ReadOnlyObjectStore can therefore reopen the project's archive for writing. Even a read-only Open would reload or rebind the underlying archive under the store. Reopen is already refused, so Open should behave the same way and throw NotSupportedException with "not allowed on readonly archive". I could instead allow Open when access is FileAccess.Read, but rebinding the wrapped archive is the real problem regardless of access. A blanket refusal matches Reopen and is simpler to reason about. I'll update the doc comment too.

For the test, I create a Store, call Solution.New on a path in the test folder and then Save, so the archive has a real DataSource. Then I wrap the store in a ReadOnlyObjectStore and assert that Open(archive.DataSource, FileAccess.ReadWrite) throws NotSupportedException. Other callers that rely on Open through the wrapper probably need a look.